A quick click on Save, with press and release together before the queued rejection message appears, still saves the item, even though leaving the invalid name box has just rejected it. Nothing should be saved then, and once the name is corrected, Save should work normally.

Today `Refocus` sets `Refocusing`, then queues a `BeginInvoke` that shows the message when one was passed, pumps events, puts focus back on the rejected box and clears the flag. The message waits until after the Leave because under Mono a box shown inside the Leave takes the mouse release. That delay is the gap. The click from the release reaches the highlighting editor's `OnEditValueChanged` or `OnEditCommitted` while `Refocusing` is still true, and it saves. I want both handlers to return early while `Refocusing` is set.

Once the flag blocks saving, a refocus that shows no message would quietly swallow a click. So I make `message` a required parameter and always show it. The callers that relied on the null default probably need a look, because they must now pass a message. The flag is cleared only after the focus call, so a later corrected save is not blocked. A test should press and click in one go through the existing helper, with a callback after `next.Focus()`. It should check that the message appears once, after the Leave, and that the file count is unchanged. It should then fix the name, save again, and find the new file.